Deserializing stored identity app client information that predates allowed grant types leaves that field null. Serializing the object again then fails because GetObjectData copies the collection. Old records should load with empty allowed grant types so they can be saved again.

The private deserialization constructor of VGIdentityAppClientInformation treats keys guarded by ContainsKey as optional, so older data falls back to field defaults. For allowedGrantTypes that default is null. The existing comment already notes that GetObjectData fails when it later copies this collection. So any client loaded from old data cannot round-trip through serialization. The fix belongs at load time. When the key is missing, I assign an empty String array instead of leaving _allowedGrantTypes null. I prefer this to making GetObjectData null-tolerant, because other readers of AllowedGrantTypes probably also expect a non-null collection.

I also update the comment and the constructor's summary so they say grant types are the exception to the "keep field defaults" rule. The other optional fields keep their defaults unchanged. A test should deserialize data lacking allowedGrantTypes, check that AllowedGrantTypes is empty rather than null, and re-serialize without error. It should also confirm that data with the key still yields the stored values.